Three things in the company-databases window misbehave. When the machine has no EVVODEX company key in the registry, the list is never repainted, so it keeps whatever it showed before instead of showing empty. The lookup of real company names can hang for good if its script stalls or writes a lot to its error stream. A lookup that is still running when the list is reloaded works on a list that has since been replaced. Choosing a row that is not a local database and asking to open it does nothing and gives no feedback. The window should stay accurate and responsive, and explain a refusal.

Today Leer opens SOFTWARE\EVVODEX\Empresa under LocalMachine and returns at once if the key is missing. Its own comment says so: nothing is sorted or painted and no lookup starts. On a reload after the key disappears, or on a machine that never had it, the list view keeps its old rows. The fix is small. In that branch I call Pintar before returning. That paints the list as it stands, which is empty because nothing was read, and it still skips the sort and the name lookup, since there is nothing for either to do.

LeerNombresReales reads _bases directly three times: to build the JSON input, to match results back, and in the "info leida" note. A later Leer puts a new list in _bases and leaves the old one alone. This lookup is probably running off the UI thread, and it can take up to 20 seconds. If a reload lands in the middle, the loop that marks rows Leida can walk a different list from the one it sent to the script, and the codes may not line up. I take a local reference to _bases at the top and use it everywhere in the method. The lookup then finishes against the list it started with. If that list has been replaced, its results simply go nowhere, which does no harm. I prefer this to locking or cancelling, because nothing else writes into the old list.

The process handling is the real hang. The code calls StandardOutput.ReadToEnd and only then WaitForExit(20000). The read blocks until the script closes stdout, so the 20-second limit only counts after output is finished and never bounds a stalled script. Stderr is redirected but never read. A script that writes enough there can fill the pipe and block, while we block on stdout. My fix starts ReadToEndAsync on both streams and waits up to 20 seconds for exit. On timeout I kill the process, ignoring any failure from Kill, and return without parsing. Only after a clean exit do I take the stdout task's Result. The stderr task is started only to drain the pipe, and its text is not used. The empty-output check stays as it is.

In the open handler, a row whose BaseEsclava is not marked Esclava now gets a DiAviso saying only this machine's databases can be opened here. A null Tag still returns silently, since that is not something the user chose. The "Ya está abierta" path is unchanged.

Tests should pin these behaviours. With no company key, Leer leaves the list empty even when it held rows before. Opening a non-local row shows the warning, and opening a local one does not. For the lookup, a script that never exits should let the method return after about the timeout. A script that floods stderr and then prints valid JSON should still mark rows as read. Replacing _bases during a lookup should leave the new list untouched. I should also check whether other callers rely on the old silent return.